Three methods in FriendChallengeManager still use placeholder local names: num, dictionary and flag. The file otherwise uses an l-prefixed naming convention for locals and parameters, such as lChallenge, lCallback and lForceRefresh. These three names say nothing about what the value holds. A reader of the notification path has to work out that one is a count of challenges the player sent, another is a count per challenge type, and the last means "this challenge is mine." The locals should get descriptive names that follow the convention. Behaviour must stay exactly the same.

Three places use generic names. The method that loops over m_CachedChallenges counts the entries whose ChallengerIdentifier equals AnonymousIdentifierManager.AnonymousIdentifier, and it keeps that count in num. The lambda passed to GetUpdatedChallenges builds a Dictionary<string, int> keyed by ChallengeType, counting only the challenges that IsChallengeValidForNotification accepts. That dictionary is just called dictionary. IsChallengeValidForNotification itself keeps a bool named flag for whether the current player sent the challenge. It then returns false when that is true and the parsed state is ChallengeState.CREATED. The code has comments next to this check, but the name flag still forces the reader to scroll up to learn what it means.

I want to rename them to lSentCount, lCountsByType and lIsMine. These match the l-prefix already used for parameters in this class and say what each value holds. I am leaving challengeState alone. Its name already describes it, and widening the scope past the three unclear names would add churn without adding clarity. I am also not restructuring the dictionary update, for example into a TryGetValue pattern. That would be a behaviour-adjacent edit in what should be a pure rename, so I keep the ContainsKey branch and the +1 expression exactly as they are.

The main risk is a missed occurrence or a clash with another identifier. All three are locals, so nothing outside each method can refer to them. Inside the lambda, the new name lCountsByType has to differ from the captured lCallback and from the lambda parameter lChallenges, and it does. lIsMine is used only in the CREATED check, and lSentCount only in the increment and the return. No other file needs to change, since no public signature moves.

Because this is a rename, tests only need to confirm that behaviour is unchanged. The sent-count method should still count only challenges whose challenger is the local anonymous identifier. The per-type counts should still skip invalid challenges and add up duplicates of the same type. IsChallengeValidForNotification should still return false for the player's own CREATED challenge. The Enum.Parse behaviour on an unknown state string stays exactly as it is.